Modal dialogs opened from the main form, such as the receiving and shipping location pickers and the scale selector, are never disposed after they close. Their windows and handles linger until garbage collection. Each modal dialog should release its resources as soon as it is finished with.

In frmMain, cmdSetLocShip_Click and its receiving counterpart create a new frmSetLocation, set TicketType and ParentForm, and call ShowDialog. The scale button handler does the same with FrmScaleSelect(Me). A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. Opening these dialogs repeatedly builds up unreleased handles. The fix is to call Dispose right after ShowDialog returns. None of these three handlers reads anything from the form afterwards, so disposing immediately is harmless. I prefer a plain Dispose call over rewriting each handler as a Using block, because it keeps the edits small and matches the pattern I am applying elsewhere.

The same leak probably exists wherever a dialog is shown modally. Where a caller reads Tag or field values after the dialog closes, Dispose has to come after the last read, and it also has to run on each early Exit Sub on Cancel. A test should reopen these dialogs many times and check that handle counts do not grow.